The error-type enumeration used when reporting through ClsException.GestException is being reduced to one canonical "error" value, and call sites across the business objects must follow. The mass-archiving batch and its formal checks still pass the old E1 and E2 codes, so this file no longer fits the reduced enumeration. Every report from this code should use the single canonical error value. Message texts, the category labels "ArchiviazioneMassivaBatch", "ArchiviazioneMassiva" and "VerificheFormali", the counters, and the control flow should stay exactly as they are, so the per-file log looks the same to users.

This class drives the mass archiving run. It reads the settings XML, validates the Business File login, walks the source files, and writes one log line per file plus closing totals. A separate routine, VerificheFormali, checks the mapping file, the source folder, allowed extensions and category fields before anything is archived. Every outcome is reported through ClsException.GestException with a message, an enumErrorType member and a label. Almost all calls pass enumErrorType.E1. The one exception is the "ERRORE# Inserimento non effettuato." line after a failed insert, which passes E2.

The enumeration is being consolidated into one error value, ERRORE. Sibling files still carry their own spellings: ERROR, Error and err. Once those members go away, these E1 and E2 references are the stale ones. So the fix for this file is mechanical: every enumErrorType argument becomes ERRORE. I am not keeping a local alias or mapping E1 and E2 to something else. The aim is one spelling everywhere, and a shim would only hide call sites that a later cleanup would have to find again.

Folding E2 into ERRORE is the one spot that needs thought. Before, a failed insert could be told apart from the other reports by its type code. Afterwards only the message text separates it, and that text already carries "ERRORE#" plus the last lstErrore description. I still need to check how GestException and the log writer treat the type argument. If E2 ever changed formatting, severity or whether a line reached the log, that difference has to be either kept deliberately or knowingly dropped. Whatever behaviour applies, it now applies to this line as well.

Several calls here are not really errors. They include "CORRETTAMENTE ARCHIVIATO#", the duplicate-file "WARNING#" lines, the blank separator line, and the three totals ("File elaborati", "File Inseriti", "File non inseriti"). They already used E1, the same code as the real failures, so switching them to ERRORE keeps that mapping. What actually separates these lines is ClsException.TipoMessaggio being set to enumMessaggeType.G before some of them, and that assignment stays. The restoring assignments to TipoMessaggioBk also stay in place, including on the two early returns after a failed login or a denied ImpostaDatiLogin. Sorting out the severity of informational lines is a separate question, and I am leaving it out of this pass.

Nothing else in the file changes. The FileTrovati, FileInseriti and FileNonInseriti counters are untouched. The Rinominafile calls are untouched too: they rename the log to NomeFileLogTempOrdinato on success and to NomeFileLog on an unexpected exception. All the early return false paths in VerificheFormali keep their messages character for character. Other files get the same treatment on their own, with the ERROR, Error and err spellings replaced and now-unused using directives dropped. I should search the whole solution for any remaining E1, E2 or other old member before I consider this finished.

To test it, the project first has to compile against the reduced enumeration. Beyond that, run a mass archive over a folder holding a good file, a duplicate (with bEscludiDuplicati set), and a file whose extension is not allowed. The resulting log should match today's output line for line: the same texts, the same "WARNING#" and "ERRORE#" markers, a blank separator, then the three totals with the correct counts. A run with a missing settings file, or a mapping whose CODCAT differs from idCategoria, should still stop early and report the same message.